Several subtitle download helpers each hard-code their own ten-second HTTP timeout. Because subtitles are fetched one after another before playback starts, this limit shapes startup delay. It should be set in one place, so it can be tuned consistently across every download path.

This helper builds an HttpClient per request, adds its headers and sets client.Timeout to TimeSpan.FromSeconds(10) before SendAsync. The comment next to it says the timeout bounds the wait for each subtitle, since subtitles are fetched one after another before playback. The same literal, sometimes written as 10.0 or 10d, repeats across several other NetDiskHelper-style helpers. Changing the worst-case startup delay today means hunting down each copy, and it is easy to miss one and leave the providers out of step.

I'll point each site at a single shared value, EvtavoConst.DownloadTimeoutSeconds in an Evtavo.Constants namespace, and add the using directive in every file. A per-provider setting or a timeout parameter threaded through the callers would be heavier than needed. Every site uses the same value, but the comments do not all describe the same rule about sequential fetching. The constant's type should work with TimeSpan.FromSeconds, so an int or double is fine. A test should check that the shared value still equals 10, so behaviour is unchanged, and that a request slower than that times out.